Several card-envelope tests repeat the same five-step routine after opening an envelope: wait, tap, wait, tap, wait. The identical sequence appears three times, so any change to the envelope's timing means editing every copy and hoping none is missed. I want that routine to live in one place. Each test should read as "open the envelope, then tap through it." Test behaviour must not change.

After each call to `opening.OpenCard(...)` or `opening.OpenEnvelopeAfterLvl(...)`, the tests spell out the same sequence inline. It is `EngineHost.RunFor(1f)`, `Tap()`, `EngineHost.RunFor(2f)`, `Tap()`, `EngineHost.RunFor(3f)`. It shows up once in `WonCardIsDraggedFromTheEnvelopeIntoItsSlot` and twice in the later test, once for the first card and once for the card opened after loading "05lvl_pony". The first tap opens the envelope and the second dismisses the card once it has appeared. The pauses give the animations time to run. These timings are one fact about how the envelope behaves, yet they are copied three times.

I'll pull the sequence into a private static helper with a doc comment that says what it models: tap the envelope open, then tap the card away once it shows. It sits next to the existing tap and frame helpers. I'm keeping it parameterless and leaving the open call at each call site. The tests open cards in different ways, with a plain index, with the extra `true` flag, or after a level. Folding the open call into the helper would need parameters or branching and would hide which variant each test exercises.

Nothing else needs changing. The waits and taps stay in the same order with the same durations, so the assertions afterwards should hold exactly as before: `m_CardCanvas` inactive, `cards` active, the in-levels canvas enabled. The only thing to confirm is that these tests still pass unchanged.